When the software update step merges a user's XML file with a new template, failures are handled wrongly. If the change-set creator cannot initialise, the user is never asked whether to replace the file with the new one from the template directory. When patching stops on a conflict, the "conflict" log line is never written. The step should also create change sets the same adaptive way the other tools now do, so that results match everywhere.

Right now this control builds its ChangeSetProcessor in CreatorMode.Patch and reuses the return flag of CreateChangeSets. It first checks for ResultTypeChangeSetCreator.Error, then treats false as a failed change set. A failed Init inside the processor sets ErrorInitialize, not Error, so the replace-with-new-file prompt probably never fires for that case. Also, until now creation still ran after a failed Init and overwrote ResultType. On the patch side, the extra "Возникла конфликтная ситуация" log line is gated on ResultTypeOfXmlPatcher.Warning. Conflicts are probably reported as ErrorHasConflicts, so that line never appears.

I'll make this control use CreatorMode.Adaptive. That way, equal and differing files each get the creator suited to them, and I won't have to pick one mode by hand. I'll match the result checks to the values the processor and patcher actually set. The other UI that creates change sets needs the same two result-type corrections. In the processor, a failed Init has to return false right away so ErrorInitialize survives. The adaptive branch's negation is inverted: equal files should keep the difference creator, and a difference should switch to the comparison creator. Without those two fixes, switching modes here would not help.

The order of checks here still matters. Because an early false now comes with ErrorInitialize, the initialisation branch has to be tested before the generic "false means failed" branch, and it already is. Tests should pin down four things. Adaptive mode writes a change set for differing files and reports SuccessfullyCompleted. A failed Init returns false with ErrorInitialize. A conflicting patch reports ErrorHasConflicts. And a change set built this way patches the old file into the expected result.